The NetFSTools example program stops at diagnostics. Given a disk image, it prints the partition table, runs the file-system scan and lists the partitions the finder reports, but it never shows what is inside those partitions and cannot get any data back. For NTFS partitions it should also print the directory tree found by the scan, with sizes and deleted markers. If the user passes an optional destination folder as a second argument, every file should be recovered into a subfolder named after the partition's starting sector. Without recovery the example does not show the library's main purpose, which is getting files back.

Right now `Main` takes exactly one argument, the image path. It opens the image as an `OSFileSpace` with 512-byte sectors, scans it, and then prints two lists: what the scan found and what the partition finder reports from `context.Partitions`. The `FSScannerContext` holds everything the scan collected, but the program only prints partitions from it. It never builds a file system view, so nothing walks directories and nothing is written out. That is the gap: the example ends right where the user-facing part of the library begins.

After the finder listing I'll loop over `context.Partitions` a second time and act on every entry whose `PartitionType` is `EPartitionType.NTFSPartition`. For each one I create an `NTFSProvider` and a `FileSystemBlock` over the partition and disk. I then run an `NTFSBlockBuilder` against the existing scan context instead of rescanning. Passing the context reuses the structures the scan already found, and that is the point of scanning first. I wait on the builder, since the example is synchronous, and print the tree recursively through `ChildrenFor`. Directories get a trailing slash, files get a byte count, and deleted items are marked. I considered folding this into the first partition loop, but keeping the printed listing separate keeps the existing output intact and easy to read.

Recovery only happens when a second argument is given, so the argument check becomes "one or two" and the usage line gains `[RECOVER_FOLDER]`. I use `RecoverJob` with its `RecoverAllAutoConfiguration` instead of writing files by hand. That configuration already knows how to walk the block and name outputs, and using it shows the intended API. The output folder is the given folder combined with the partition's `StartingSector`. This keeps several NTFS partitions on one image from writing over each other, and sector numbers are unique and already printed. I hook `OnRecoverFileOk` and `OnRecoverFileError` to count results and print each failure with its message, then print a summary line. One file that fails to recover should be reported, not abort the whole run.

Some edge cases. With no NTFS partition, nothing extra happens and the output stays the same as today. Other partition types are deliberately skipped because only the NTFS builder is used here. The value 1000 passed to the builder and the job is a number I'm carrying over. I should check what it controls before relying on it. `ClusterSpace.ClusterSize` is printed in the header, which also shows whether the partition was understood.

Nothing else needs to change. To test, run against an NTFS image with one argument and confirm the tree prints and nothing is written. Then run with a folder and confirm the files appear under a subfolder named after the starting sector, that the ok and failed counts add up to the file total, and that three arguments still print the usage message.